The C4 explosion code reads poorly because its names don't match what the values are. The pooled explosion effect is called a prefab, the line-of-sight raycast result is called a ground hit, and any damaged target's name is called the killed player even though most hits don't kill. There is also a redundant cast and a redundant `? true : false`. This makes the damage and networking logic easy to misread. The grenade explosion script has the same problems. I want both cleaned up so they read the same way, with no change in gameplay.

`ExplosionCoroutine` waits one frame, takes an explosion effect from `ObjectPool`, moves it to the charge, and plays the explosion sound on its `AudioSource`. It then collects colliders within `radius`. For each player- or AI-tagged collider, it raycasts from the charge toward the target and applies damage only if that collider is the first thing the ray hits. Damage falls off linearly as `1 - distance/radius` and is rounded. In single player, the target always takes the hit, credited to `localPlayer`. Online, the local player, or an AI when I am host, takes real damage. Other targets get a simulated hit, and a grenade-hit message goes out for every target.

Nothing is functionally broken. The trouble is the names. `particlePrefab` holds a live pooled instance, not a prefab asset. `groundHit` has nothing to do with the ground; it is the line-of-sight check. `killedPlayerName` is used for every target that takes damage above zero, most of which survive. Each of these pushes a reader toward the wrong idea. I'll rename them to `explosionEffect`, `rayHit` and `hitPlayerName`. I'll also collapse `(hit == groundHit.collider) ? true : false` to the plain comparison.

The `as GameObject` after `GetObjectForType` looks redundant. The grenade script already assigns the same call to a `GameObject` with no cast, so the return type must already be assignable. Dropping the cast changes no behavior, since the value is already typed `GameObject`. I'm keeping the change to renames and simplifications rather than merging this coroutine with the grenade's near-identical one. A shared helper would be the bigger win, but it touches `TakeGrenadeHit` and `SendGrenadeHitPlayer` routing and would need more careful review. For now I only want names and readability.

Some details have to stay exactly as they are. The condition `hitPlayerName == localPlayer.gameObject.name || hit.tag == GameManager.TAG_AI && PlayersManager.IAmHost ()` relies on `&&` binding tighter than `||`. I'm renaming the operand without touching the grouping. The `damage > 0` guard, the raycast direction, and the message being sent for every target all stay as they are. The grenade script gets the matching edits: the same effect rename and boolean simplification, dropping extra parentheses in the damage multiplier and the rounding call, and renaming `colliders2` to `nearColliders` for the single-player AI hearing sphere. After that, `explosionEffect` means the same thing in both files.

Since behavior shouldn't change, a test should pin the observable results of an explosion. With radius 5 and damage 10, a target 2 units away should take 6, and a target near the edge should take nothing. A wall between the charge and a target should block damage. In online mode, only the local player or a hosted AI calls `TakeGrenadeHit`, others go through `SimulateGrenadeHit`, and `SendGrenadeHitPlayer` fires once per damaged target. The pooled effect should end up at the explosion position with the sound playing on its `AudioSource`.